In the track editor, dragging the Add pin on a path that has no segments yet (for example right after Clear) goes wrong, because the code tries to close the loop against a first segment that does not exist. With an empty path, dragging the pin should just move the preview road and follow the pin.

Right now the drag handler gets the first segment with StaticObj.m_inputPath.GetSegment(0), which returns a System.Nullable<Segment>. It then reads first.Value.beginPos without checking, to measure the distance from the pin (GetMapX, GetMapY) to the loop start. When the path is empty, probably because Clear left it that way, reading Value on a null Nullable throws. The drag then never updates the preview. I want to keep the snap logic intact and make the distance default to double.MaxValue. It only gets computed when first.HasValue. That way the later comparison against the 0.1 snap length can never pass, and no closing curve is built. The move path runs as usual.

A test should clear the path, then press and drag the pin through a few positions. It should assert that segment 0 of StaticObj.m_modifyPath ends at the pin's map coordinates, and that release finishes cleanly.